In the report grid, a link cell that points at an object (an owner, a server) does nothing when clicked. Double-clicking a row whose descriptor has no default action also does nothing, even when the row names a column as its default explorer link. Following such a link should open the named explorer for the linked object. A value that is not a followable link should be turned down cleanly. The grid tests should cover this alongside action enabling and permissions.

Right now the grid context's RunDefaultAction looks up the descriptor's default action type and runs the matching action from the action tree. If there is none, it simply stops. Nothing in the context knows about cells that link to an explorer. The BaseUI link type already carries ShowButton, so I'll give it a virtual Showlink on top of that. A shared small interface exposing the explorer id, the object GUID and Showlink lets the context follow any such value without depending on UI types.

I'm adding an OpenLink(object) that returns false for anything that isn't such a link, for hidden links, and for links with a null GUID. Otherwise it asks ExplorerRegistry to open the explorer and returns true. The bool return lets callers and tests tell "followed" from "ignored". RunDefaultAction falls back to it only when no action matches: it reads the row's DefaultExplorer property by reflection and follows that value.

The test row gets an Owner link and DefaultExplorer pointing at it. The existing action test then checks three things. First, OpenLink on the selected row's Owner returns true. Second, by hooking ExplorerOpening, it checks that "ServerExplorer" opens for exactly that row's GUID. Third, a plain string is rejected. The handler is unhooked right after so it doesn't leak into other tests sharing the registry singleton.